Extruded polygons in the 3D viewer need a textured top face that honours the material's texture settings. A material already carries per-axis scale units (metres, object, keep aspect ratio), scale values and a rotation, but nothing turns a polygon's geometry into texture coordinates from them. Normal-mapped materials also need matching tangents. The top should follow the material's rotation, optionally aligned with the polygon's longest edge. A material that would draw nothing, with no texture and a fully transparent colour, should be skipped rather than produce invisible geometry.

The material class already holds everything that describes how a texture lies on a surface: ScaleUnitX/Y, ScaleMeterX/Y, ScaleObjectX/Y and Rotation. It copies them from another material and uses Opacity and AlbedoColor for its 2D preview. What it lacks is any logic that applies those settings to real coordinates. The viewer helper that builds the polygon top (CreateTopPrimitives) needs that logic, and so will later surfaces such as walls. I want the rules to live on the material, next to the properties they interpret, so every caller scales textures the same way.

The core is an in-place routine over a Vector2 array already in metres. It first rotates every point by the given angle and tracks the bounding box in the rotated frame, because "object size" should be measured along the texture axes, not the world axes. Then it picks one repeat size per axis. For the Object unit with a positive ScaleObject, that is the extent divided by ScaleObject; otherwise it is ScaleMeter. If exactly one axis is KeepAspectRatio, that axis derives from the other through the texture's width/height ratio, which the caller passes in. Finally it divides the coordinates by the two sizes. A generic overload takes positions of any type plus a projection to the plane. The top then passes Vector3 positions with p => (X, Y), and a wall could pass a different projection without copying the scaling code.

Several edge cases need care. An empty array would leave min/max at their sentinels, so I use a size of one in that case. A repeat size that comes out zero or negative, from a zero ScaleMeter or a degenerate extent, would divide by zero, so those axes fall back to 1. The rotation arrives in radians. The caller adds the material's rotation in degrees and any extra rotation, converts, and then optionally adds the longest-edge angle.

Normal maps need tangents consistent with those coordinates. For each normal I cross the given up vector with the normal, which for a flat top (normal UnitZ, up UnitY) gives UnitX, the direction in which u grows before rotation. If up is parallel to the normal I retry with UnitY. Because ComputeTexCoords rotates positions forward by the angle, the world direction of increasing u is the unrotated tangent turned back by the same angle about the normal. That works out to t·cos − (n×t)·sin. The w component is 1.

I also add IsEmpty (no textures and Opacity ≤ 0 or alpha 0) so the builder can return null early, and IsSimple for colour-only materials. Both rest on one private check across all seven texture slots. Elsewhere, the viewer helper has to call these with the material resource's width and height, and the poly buffer part now computes the origin and local transforms that the top builder consumes.

Tests should pin down several behaviours. A 2 m square with ScaleMeter 1 spans 2 units in u and v. The Object unit with ScaleObject 2 yields one repeat per half extent. KeepAspectRatio on X with a ratio of 2 makes the X repeat twice the Y repeat. A 90° rotation swaps the axes. The tangent for UnitZ at zero rotation is (1,0,0,1), and it turns consistently with the coordinates at other angles. IsEmpty holds for a transparent untextured material and fails once any texture is set.